When generating certificate numbers, the amount in column 3 of the grid is wrong for each contractor row. It adds the row's own TDS amount again, not the amount the deposit lookup returns. In one of the two places, the lookup is also not narrowed to that row's contractor. Separately, with the auto-number option (ChkCha) ticked, a row with a blank contractor name makes numbering fail when it takes the first letter of the name. Each row should show its own contractor's deposited TDS, and blank-name rows should not break numbering.

In the first branch, the deposit query is built from `depositQuery` pieces. It filters on period and `nReturnID`, requires `nChallanId >0`, and groups by `b.nId,b.cContName`, but nothing ties it to the contractor in row `i`. Its result `dataTable2` is then only checked for having rows. The value added to `GrdCerNo[3, i]` comes from `dataTable.Rows[i]["nTDSAmt"]`, which is the amount already on the outer row, so the lookup result is never used. I add `a.nContId = ` with `Program.val` of `dataTable.Rows[i]["nId"]` before the group by, so the query returns only that contractor's group. I then read `nTDSAmt` from `dataTable2.Rows[0]`. With one contractor per query, row 0 is the right group, and `Program.val` should be harmless on a null sum.

The second block makes the same mistake of reading `dataTable.Rows[i]` instead of `dataTable2.Rows[0]`, so I switch it too. Its query is built earlier in that block. I still need to check that it is already limited to one contractor. If it is not, row 0 could belong to someone else.

In the numbering loop, `text` is the trimmed `cContName`. The format branches call `Substring(0, 1)` on it, which throws when it is empty. Checking `text != ""` alongside `ChkCha.Checked` sends blank names past all the format branches, so that cell is simply left as it is. I considered using a placeholder letter instead, but skipping is the smaller change and matches how unmatched format combinations already leave the cell alone. I update the comment so it describes the guard instead of warning that the call throws.

Tests should check three things. First, two contractors with different deposits each get their own amount in column 3, not their outer-row amount and not another contractor's. Second, a contractor with no deposit rows keeps its existing value. Third, with ChkCha checked and no formats or separator set, a blank-name row leaves its cell unchanged, while "Alpha Works" in row 3 still gives "A3".